When the selected date has at most one session per schedule, the time picker is hidden, but the session time chosen on an earlier date still filters the session list. On such dates the list should show all times again instead of staying filtered by a picker the user can no longer see.

Right now, when the date changes, I set SessionsOnSelectedDate and compute HasMoreSessions, which is true only when some schedule holds more than one session. When it is false, the picker goes away, but PickerScheduledTimes and SelectedSessionTime keep their old values, and the comment says so. A time picked on an earlier date therefore keeps filtering, and the user has no visible control to undo it. My fix: when HasMoreSessions is false, I set SelectedSessionTime to a new EventScheduleTime with IsDefault true, which I take to mean "all times". I leave PickerScheduledTimes alone. It does nothing while the picker is hidden, and it gets rebuilt once a date with several sessions is chosen. I also update the comment to say this.

I still need to confirm that the filter and the SelectedSessionTime setter treat IsDefault as "no time filter", and whether the setter refreshes the list itself. A test should pick a time on a date with several sessions, switch to a date with one session per schedule, and check that SelectedSessionTime.IsDefault is true and that no sessions are filtered out.